The singleton in renleTec that holds the language dictionaries (module names, tab headers and UI strings) has an unclear name, evteRia, which says nothing about its role. It sits beside other lm-prefixed singletons such as lmModules. Give it a name that states it is the resource store. Every form and control that reads translated text should keep working exactly as before.

Today every consumer reaches the language data through renleTec.evteRia.GetInstance(). This module-select control keeps a public resource field of that type. When lmModules reports auxIsLinkage, it overwrites _headerDict[6] with the "AUXLinkageHeader" text in three places. The main form, FormSystem, the window-function helper and the other forms read _strDict for message box text. renraNo.LoadDict fills _moduleDict, _headerDict and _strDict on the same instance. The name hides what the type is for. I am renaming it to lmResource to match lmModules and lmEQData, and not adding a wrapper or alias, because the type is used directly everywhere.

This is a pure rename. The GetInstance pattern, the dictionary members and the keys stay the same, so behaviour should not change. The class declaration itself has to be renamed, and every reference has to follow, including the doc comments in renraNo that name the class. In the control I also point the three header lookups at lmResource.GetInstance(). I keep them as they are rather than switching to the resource field, which holds the same singleton anyway. Files that reference the bare name through a using directive need the same update. A full build is the main check. A quick manual test should confirm that switching language still shows the right AUX linkage header.